The DingTalk group-chat edit window mixes an extended style, the tool-window flag, into its ordinary window-style value. It should declare ordinary and extended styles separately. That way the window gets a tool-window frame and the same popup, caption, sizing and min/max behaviour as intended.

Right now the `Window` attribute on `GroupChatEditWindow` ORs `Style.WS_EX_TOOLWINDOW` into `Style` next to `WS_THICKFRAME`, `WS_CAPTION`, `WS_POPUP` and the rest. `WS_EX_*` values belong in the extended-style word. Combined into the normal style, that bit probably sets some unrelated style flag and never makes the window a tool window. The attribute already has an `ExStyle` property, and another window uses it with `ExStyle.WS_EX_TOPMOST`. So the fix is to move the tool-window flag to `ExStyle = ExStyle.WS_EX_TOOLWINDOW`. I'll keep popup, caption, sysmenu, thickframe, minimize and maximize in `Style`, reorder them into the canonical order, and leave width and height at 650 and 600.

The third-party message setting window has the same mistake and gets the same fix. Other windows still using older enums like `WindowStyles` or `Windows` need the same cleanup. A check should confirm that the created window carries WS_EX_TOOLWINDOW in its extended style and that no WS_EX bit leaks into the normal style word.